The project no longer compiles because the bare name `DataTable` is now ambiguous: another type with that name is visible next to `System.Data.DataTable`. Every database read, save-game load and result set should keep using the ADO.NET table, with behaviour unchanged.

In this class, the two reader paths build a `DataTable`, load it from `DBBase.reader` and assign it to `_resultData.ResultTable`. The bare name probably resolves through `using System.Data`, and now a second visible `DataTable` makes it ambiguous. I could add a file-level alias, but I would still have to touch every affected file, and the alias quietly hides the clash. Writing `System.Data.DataTable` in full at each site is explicit and does not depend on which usings a file has.

The same change has to be made wherever the type appears in a signature, or the types will drift apart. That covers `DBDataResultSet.ResultTable`, the default `ISaveGame.Load` overload and `CreditLimitSettings.Load`, `DBBase.Fill` and its callers. Implementers of `ISaveGame` need a close look: if an override's parameter type resolves to a different `DataTable`, it will not override and callers will silently get the default `false` body. `DataRow` and `IDataReader` are not ambiguous and can stay as they are.

While I am in `Fill`, I am making `parameters` default to null, since several callers pass only a connection and a query.

The main check is that everything builds. A test should confirm that a queued read still fills `ResultTable` with the same rows, and that credit-limit league restrictions still load through the table overload.